The game keeps a single move counter that starts at the level's allowance and counts down with every swap. Once play begins, the level's original allowance is gone. Anything that needs both the allowance and the moves left cannot work reliably, such as the warning banner that should slide in at five moves left on a twenty-move level. The allowance and the moves left should be tracked as two separate values.

Today GameManager sets AllowedMoves from level.allowedMoves, or 20 when the level gives none. It decrements AllowedMoves after each completed swap. IsFailLevel checks whether it is at or below zero. AddExtraMoves adds to it and passes it to OnChangeRemainMove. So the name says "allowance" while the value is really "moves left". Code that wants the original number has nothing to read. I could leave AllowedMoves as the counter and store the allowance under a new name. I would rather keep AllowedMoves meaning what it says and add RemainMoves with a private setter, so only the manager changes it. It starts equal to AllowedMoves, and the swap decrements it. The fail check and both relay calls should use it. Extra moves raise both values, so the allowance still reflects everything granted. The banner code, and anything else that reads AllowedMoves, probably needs a look to decide which value it means.

Every test that checks moves after play must switch to RemainMoves, and so must the Host screen dump. A new test should open level 11 and swipe until six moves are left, checking the banner is hidden. One more swipe should leave exactly five and show the banner. The banner should hide again after about five seconds of run time.